This parser class cannot report which of its methods caught an error, so error reports sent to the service lack that context. It should work like the other parser classes, where each error report carries the name of the calling method.

The other parser classes in TorteVik.Classes already send error reports through AddErrorLog, passing the exception details, the assembly version and a method name from a local helper. This class probably needs the same helper for its error reporting, and it has none today. I will add a public instance method that builds a StackTrace, takes frame 1 and returns that frame's method as a string. This needs System.Diagnostics in the usings. I am copying the pattern the sibling classes use rather than something like a caller-name attribute, so every class reports the method name in the same form. The text comes from MethodBase.ToString, so it is a signature string, not a bare name.

The main edge case is JIT inlining. If the helper were inlined, frame 1 would be the caller's caller, so I mark it NoInlining. That does not stop the calling method from being inlined into its own caller, so the reported frame can still be one level off in optimized builds. I should also check whether any catch block in this class already expects the helper. A test should call the helper from a known method and assert that the returned string contains that method's name.